The registry watcher class is named with a typo, `RegsitryWatcherManager`, wherever it is declared, constructed or referenced. The misspelling makes the type hard to find by search and looks sloppy. It should be spelled `RegistryWatcherManager` everywhere, with behaviour unchanged.

In the `App` startup code, the public `objRegistryWatcher` field has the misspelled type. `Main` constructs it with that name, and after `app.Run()` returns it calls the static `dll_DriverUnload` through that name before `WriteAllData`. The class itself lives in the `RRCsrv.Registry_Watcher` namespace. Its constructor and finalizer carry the same misspelling. The tests use it too, both with `new` and inside `typeof(...)` reflection lookups for private fields such as `activeKeyIndex` and `pendingRecords`.

A plain rename is the right fix. Keeping the old name as an alias or a thin subclass would only keep the typo alive. Every reference has to change at the same time or the build breaks, so I also rename the class's own constructor and finalizer and update the test files. The reflection strings name fields, not the type, so they stay valid. I still need to search for any string or XAML reference to the old name. The existing tests should keep passing with only the type name in them updated, which confirms the rename alters no behaviour.